Today the retry count only ever grows. After losing a level a few times, winning it, or going back to the map, the next level starts with that old count. It then shows the tutorial or the consumable offer too soon. Retries should count one level's losses in a row. Both a win and a trip to the map should start the count again from zero.

When a level ends and `won` is false, GameplayView adds to two counters on RetryCounters.LevelRetryCounter: RETRIES_TO_SHOW_TUTORIAL_COUNTER and CONSUMABLE_ADVERTISING_COUNTER. On a win nothing touches them, so losses from earlier levels carry over. The tutorial or consumable prompt then fires on a level the player has barely tried. The counter already has ClearAllCounters, so I'll call it in an else branch after the losing case. Clearing only this level's counters doesn't fit, because the problem is that old counts carry over into the next level. The class summary also needs to say that a win clears the retries.

A win is not the only way to leave. The view that goes back to the map must clear the counters too, in GoToMap next to the UnlockAdvisor reset. Otherwise a loss followed by a trip to the map carries over. The test should cover both paths. After a loss and a tap on the map button, the tutorial counter reads zero. After a loss, then a win and a play into the next level, the TutorialView probably only shows because the count started over. I still need to check how that view is gated.